Several local variables in the Tutorial script have names that say nothing about what they hold, and some are misleading. The pulse offset in the arrow animation is called "working". The garbage can's dummy sprite is called "charm". The Doomsday and MegaScream powerup buttons are just "t" and "d". These names make the tutorial step logic harder to read and maintain. The variables should be renamed to describe what they refer to, and the behaviour should stay exactly as it is.

Four locals carry names that don't fit what they hold. In PulseArrows, the result of Jive.Pulse(speedPulseArrow, 0, highOffsetArrow) is called "working" and then multiplied by the sign of arrow1's y scale to set its local y position. It is simply the pulse value, so "pulse" is the natural name. In the garbage-can tutorial step, the transform found under "SpriteDummy" is called "charm", which has nothing to do with the object. Naming it after the child it looks up, spriteDummy, makes the three lines that activate it and point the arrow at its UIWidget self-explanatory.

The p3o6 and p4o3 cases each look up a button on powerupTray ("BtnDoomsday" and "BtnMegaScream") and pass its UIWidget to ShowArrow with direction 1. Their locals "t" and "d" are opaque. I'll name them doomsdayButton and megaScreamButton. These declarations sit directly inside switch case sections, and C# scopes such locals to the whole switch block. So the new names must not clash with any other local declared in that same switch. Descriptive, button-specific names are unlikely to collide, but I still need to check the surrounding cases before settling on them.

This is purely a rename. No lookup string, argument, or control flow changes, and nothing outside each method references these locals, so no other file is affected. There's no behaviour to pin down beyond compiling cleanly. A quick check is to run the affected tutorial steps and confirm the arrow still pulses and still points at the garbage can sprite and the two powerup buttons.